When a player reaches session level 2 and the daily-rewards tutorial isn't completed, Awake tries to load the first cutscene even when no cutscene paths are configured. That indexes an empty array and can throw on level load. The cutscene should only play when at least one path is set.

In Awake the condition is A && B || C && D && E. Here A is getSessionLevel() == 2, B is tutorialDailyRewardsCompleted == false, C is shouldShowCutscene() and E is cutscenesPath.Length > 0. Because && binds tighter than ||, the length check only guards the second branch. If the first branch holds, the body goes straight to Resources.Load(cutscenesPath[0]) with an empty array, which fails. The existing comment already notes this.

I want to wrap the two alternatives in parentheses and apply the length check to the whole disjunction, so either reason to play the cutscene still requires a path to exist. I could instead add the check to the first branch too, but repeating it is noisier and easier to break again. The edge cases a test should cover: level 2 with the tutorial incomplete and an empty cutscenesPath instantiates nothing and throws nothing; a non-empty array still plays in both branches; other levels are unaffected. I'll update the comment to match.